Two form-selection conditionals in the main menu wrap each branch in explicit casts to Form and extra parentheses. That makes them hard to read and out of step with the simpler assignments beside them, such as the one for the Database menu. These expressions should read cleanly while opening exactly the same screens as today. This matters so that later changes to menu navigation are easier to review.

Today, in the validation path, the code shows a Yes/No prompt. If the user does not answer Yes, it assigns a `FitTestData` built with `ShowConfirmScreenFlag: true`. On Yes, it assigns a `ValidationCheck`. Each branch is cast to Form so the conditional gets a common type. For `MenuKindEnum.Main`, a conditional on `Msr.Setting.LangKind` picks between two casts to Form around `new FitTestData(ShowConfirmScreenFlag: false)`. I plan to drop the casts and the outer parentheses and rely on the conditional being target-typed to `form`. That only compiles if the project builds with C# 9 or later, which I still need to confirm. In the Main case both branches are already `FitTestData`, so that conditional has a natural type that converts implicitly. In the validation case there is no natural type, so it depends on target typing. If the language version is older, the casts have to stay.

I am keeping behaviour identical, including the Main branch's language condition. Both of its arms build the same form, so collapsing it is a separate question that needs its own look. A test should pin down three things: the validation prompt opens `ValidationCheck` on Yes and the confirm-screen `FitTestData` otherwise, and the Main menu opens `FitTestData` without the confirm screen for every language setting.